The player can only boot the game and play input scripts. The shipped database file has no way to be produced from the source data kept in the repository. I want a command-line way to regenerate it (`--write-database`), so the file always matches its source, is written the way the editor writes it, and never has to be edited by hand.

Today Main reads its arguments as a frame limit and an optional input file. It then boots the game, prints the screen and exits. Nothing in Main writes the database. Its catalog data lives in code, so producing the file needs its own entry point. I'll check for the exact single argument `--write-database` before the usual argument loop. If it matches, I call DatabaseFile.Write(), print the path it wrote, and return 0 without booting anything.

I'm matching only when it is the sole argument so it doesn't mix with frame counts or input files. Any other combination still goes through the existing parsing, which I'm not touching. I'll add a line to the header comment. A test should confirm that the flag writes the file at DatabaseFile.Path and exits 0. It should also check that the file round-trips through the game's serializer, with each root catalog holding its described data.